The currency display mode has too many names for the same three choices: local currency only, foreign currency only, and both side by side. Different screens check different aliases, such as all/source, Currency_Unit/Unit_All, MONEY_NCURRENCY, CXC, and QuantityVND. That makes it hard to see which screen means which mode and easy to compare against the wrong one. Each screen should check one consistent set of names and behave exactly as it does now.

This screen branches on dcWayCode in two places. In the row loop, the `all` mode does nothing. The `source` mode drops a row when its foreign amount is "0" or its currency type differs from the selected one. In the column setup, columns matching "_FC" are visible unless the mode is `all`, and the UNIT_PRICE_CC and AMOUNT_CC columns are visible unless it is `source`. Other screens express the same three modes with their own members. The clearest fix is to refer to every mode by one shared name: VND for local only, FC for foreign only, and VND_FC for both. Adding translation helpers per screen would keep the confusion alive.

Here `all` corresponds to VND_FC and `source` to VND, so only the enum references change and the branch logic stays as it is. I still need to confirm that each old alias carried the same meaning as its replacement, or the filtering and visibility could silently shift. The nearby comments still say "all" and "source" and probably want rewording. Every other screen using an old alias needs the same treatment, and the old members can probably be retired once no callers remain. A test should pin down, per mode, which rows survive the filter and which _FC and CC columns are visible.